The test that drops a pet on the xylophone only checks that the hat mesh shows up and uses the postcard material. It never confirms that the drop equips the pet with a Force equip type. That check lives only in a separate drums test, which repeats nearly the same drag, tap and wait sequence in its own room run. I want the xylophone drop test to also verify the Force equip after the drop, and I want the drums-specific test dropped as redundant. The result should be one test that covers the drop-and-equip path and fewer slow room runs.

The xylophone test spins up a PlayerRun with a PinkyHeart hat texture and runs a script in rooms 17 and 18. The script waits, dumps the fake spine and hat mesh, taps a note, waits 10 seconds for the instrument to return to Empty, and drags Pet(Clone) onto XylophoneDrop. After `wait 3` it dumps only XylophoneHatMesh. So the section after "wait 3" contains hat-mesh output, and nothing in it reports the instrument's equip type. J39 runs a parallel script on the drums in rooms 18 and 19. It asserts `equipType = Force` and `state = Equipped` after a drop, and it checks the PawRight track and the DrumsNote2 AudioSource on tap.

I will append `dump Xylophone` after the final hat-mesh dump. Then the "wait 3" slice includes the instrument state, and I can assert `equipType = Force` there next to the existing hat-mesh and material assertions. This is better than keeping J39 around just for that one line, because the xylophone test already drives the same drop. Reusing it costs one extra dump instead of a whole room run. I will not add a `state = Equipped` assertion here. The drums test had it, but I have not confirmed what the xylophone dump prints at that moment.

The trade-off is that J39's drum-specific checks go away: the PawRight track, the DrumsNote2 audio source and the 8-second return to Empty. The xylophone test probably covers the equivalent tap path for its own note, but I still need to look at whether drum note audio is asserted anywhere else. One edge case is that From slices output from the first "wait 3" marker. The new dump comes after the hat dump in that same slice, so the assertion reads the post-drop state and not the earlier `wait 10` dump.